Partially opening a valve has no effect on the simple flow calculation: `SimpleFlow` always uses the full throat area and ignores `ValveOpenPercent`. Simple and detailed flow should both shrink consistently as the valve closes, so valve-position studies give believable results.

Both `SimpleFlow` overrides build the area from `flowArea(this.throatDiameter)`. That is the full-bore throat, whatever `ValveOpenPercent` says. The detailed path probably already accounts for the opening, which makes the two models disagree once the valve is throttled. The cleanest fix is to have both overrides call `throatArea()`, which I expect applies the open fraction. I prefer that to scaling the diameter inline in each override, because keeping one helper stops the two copies and the detailed path from drifting apart. I still need to check that `throatArea()` really derives from the opening in the way the detailed path does.

The tests should pin the scaling law itself. At 50% open the flow should be exactly a quarter of the fully open value, which fits the opening scaling the diameter and flow following area. For the gas test, I compare the simple (non-detailed) flow at 50% with `simple / 4`. For the non-choked test, I check that the detailed flow at 50% is `flow / 4`, so both paths are held to the same rule.